The rules grid window lets me edit an existing timed rule, but I cannot create a rule or remove one from it. To add a rule I have to start from a selected email, and there is no way to delete a rule from the grid at all. The grid should let me add a new rule, numbered after the existing ones the same way a rule made from an email is, and delete the selected rule. OK should save both kinds of change to the rules file, and Cancel should discard them.

Today frmGridRules builds a ListView of the rules from the rules file and has only Edit, OK and Cancel buttons. Edit, or a double-click, opens the row in frmEditTimedRule; OK saves the rules file and Cancel closes without saving. I plan to add New and Delete buttons next to Edit on the bottom-left, anchored like it, and describe them in the class summary. New should follow the numbering used for a rule made from a selected email: with the rule count at n, the new rule gets ID, execution order and the name "Rule n+1", is enabled, and is stamped with creation and modification times. It goes into the collection only when the editor's OK fires, so a cancelled editor leaves nothing behind, which is why I keep a pending m_newRule rather than adding the rule up front. If an editor is already open, New should just activate it, as Edit presumably does. Delete removes the selected row's rule.

The existing button test grows to cover this. It seeds two rules, renames the first, presses New and checks that the editor proposes "Rule 3". It renames that rule, selects the second row ("Unwanted"), deletes it, and presses OK. The reloaded file must then hold exactly two rules, "Grid rule renamed" and "Added in the grid" in that order. That order probably depends on how execution orders are kept after a deletion, so it needs a look. TimerCanSaveRules should still end up "False".